WebListContent has local names that mislead readers. The object found under "PageUp" is called next page, and the one under "PageDown" is called prew page, which is also a typo. The loop variable over the web info list is capitalised like a type. A counter named endIndex actually counts grid slots, and the item-name strings are called Item and strParentName_2. Anyone touching the paging or slot-filling code has to decode these first. I want the names to say what each thing is, with paging, slot filling and slot hiding behaving exactly as they do now.

Start subscribes EHandlePageDownUp on the WebListTurnPageController of the children named "PageUp" and "PageDown", and OnDestroy unsubscribes both. Their locals are goNextPage and goPrewPage. "Next" and "up" don't obviously match, and "Prew" is a misspelling of "prev". Since both buttons feed the same handler, the lookup string and the variable name are the only hints of which child is which. Naming them goPageUp and goPageDown ties each variable to the string it was looked up by. I need the same rename in both Start and OnDestroy so the subscribe and unsubscribe blocks still read as mirror images.

In ApplyWebInfo the foreach variable is WebInfo. PascalCase for a local reads like a type or a property, and it sits right next to the field mWebInfo. Lower-casing it to webInfo is enough. It is only passed to RequestSiteData along with index, so nothing else there depends on the name.

ApplyWebInfoByStartIndex is where the naming actively misleads. endIndex starts at 0 and goes up alongside startIndex. It is used to build the "Item" + n name of the grid slot being filled, so it is a slot index and has nothing to do with an end bound. slotIndex says that. The string local Item, capitalised and named like the slot object itself, becomes itemName. In the second loop, which hides slots from mWebInfo.Count - startIndexOfWebInfoArray up to mColumnCnt * mRowsPerPage, the string is strParentName_2. It is not a parent name; it is the same kind of slot name, so it also becomes itemName. I am leaving startIndex2 alone for now. It is at least accurate about being the second index, and renaming it adds churn without much gain.

Reusing itemName in both loops is fine in C#, because each declaration lives in its own for-loop body and those are sibling scopes. I still need to confirm that neither is hoisted to method scope anywhere and that nothing else in the method already declares itemName or slotIndex. Part of the first loop body isn't in the region I'm editing, so I also have to check it for any remaining reference to endIndex or Item that would break the build. The same goes for webInfo: I need to make sure no other local or parameter in ApplyWebInfo uses it.

I am deliberately keeping this to names and leaving calls, conditions and bounds alone. The FindChild(...).gameObject followed by a truthiness check, which the comment itself says throws before the check can help, and the global GameObject.Find in the hiding loop both deserve their own look. Mixing behavioural fixes into a rename would make the rename harder to review and riskier to take.

Because nothing behavioural changes, the main proof is that the project compiles and the scene acts the same. Clicking either page button should still reach EHandlePageDownUp. Destroying the content should still detach both handlers without errors. A page starting partway into the list should fill Item0 onward with the right entries and hide the leftover slots up to mColumnCnt * mRowsPerPage. An edit-mode test that builds a small hierarchy with PageUp, PageDown and a few Item children would pin these down if one is wanted.